A property descriptor's attributes stop tracking the real metadata. After the type's metadata changes, for example when attributes are added through TypeDescriptor or a refresh happens, the descriptor still reports its first snapshot. DisplayName, Category and Converter then go stale or pick an outdated TypeConverter. The descriptor should always reflect the attributes TypeDescriptor reports now, so property grids and conversions stay correct.

Right now the descriptor overrides Attributes to keep one collection for its whole life. It fills a private _attributes field from base.Attributes on first access and never fills it again. The comment says this is so attributes added later are not dropped when the base rebuilds the collection after a metadata change. But pinning the collection means every later metadata change is ignored. GetAttribute, and through it DisplayName and Category, read a frozen set. Converter works around the set holding several TypeConverterAttributes by taking the last one with OfType/LastOrDefault, so it depends on an ordering that only made sense while attributes piled up in the pinned set.

I'll drop the override and the field and let base.Attributes rebuild as designed. I could instead clear the cache on a refresh notification, but that duplicates work the base already does. The same GetAttribute lookup can then serve Converter, because the collection returned now reflects the current TypeConverterAttribute. The _converter/_converterType cache still rebuilds the converter when the named type changes. When there is no attribute, or its type name does not resolve, it still falls back to _inner?.Converter or the property type's converter. Whatever code relied on appending attributes to the pinned collection probably has to go through the metadata path instead, and I need to check those callers. Tests should pin three things: after a metadata change the new TypeConverterAttribute's converter comes back, DisplayName and Category follow changed attributes, and the converter instance is reused while the named type stays the same.